The payment-method screen and its service carry single-use temporary variables and argument-less string.Format calls. These add noise without adding meaning. I want them tidied so the code reads directly, with no change to what the invoice label shows or to when a payment is rejected.

In the view, noFacturaS only holds noFactura.ToString() for the "Factura No. " label. valortotalfp only copies _totalDiscriminado before it is compared with _totalFactura. Neither local is used again, so I can inline both. The strict greater-than test, the alert text and the label format remain as they are. I am not reworking that check here. Whether an underpaid total should pass is a separate question that still needs a look.

The same kind of noise appears in the service that goes with this screen. The identificador is assigned and then null-coalesced in two steps, which can become one declaration. The result of CrearTransaccionCompra is stored in r only to be negated, so the call can go straight into the condition, with the out variable mensaje still declared there. string.Format wraps literal queries that have no format arguments, so plain verbatim strings are enough. Existing tests should pass unchanged. Something worth pinning is that an overpaid total still triggers the alert and the label still reads "Factura No. " followed by the number.